In the "Distinte base" bills view, choosing Formattazione → Formatta griglia with "fit columns to width" checked should fit every visible pane of the grid to its width, the child tables' panes as well as the main one. Today nothing checks that the child panes get fitted too, so they could be left over- or under-wide while the root pane looks right. This behaviour needs a test that pins it down.

The bills view shows a hierarchical grid. Under the GridEX there are several DataGridView panes, one for the rows and others for the child tables, and fitting the columns has to reach all of them. The existing tests on this class cover importing and deleting bills, not formatting. I want a test that opens "Distinte base" and registers an OnShown handler that ticks chkAdatta on frmFormatView and presses btnOk. It then runs the "Formattazione", "Formatta griglia" command and, on the UI thread, checks every visible pane. The new Gui.Righe helper only returns the single root view, so it is not enough here. Instead I walk the GridEX's control tree recursively and collect every visible DataGridView.

The test must first assert that there is more than one pane, or it would pass without ever touching a child table. For each pane, the summed width of the visible columns must be at least 1 and at most ClientSize.Width plus ColumnCount. Mono rounds each fitted width, so a pane can overshoot by up to a pixel per column. An exact equality would be flaky, and this bound still catches real overflow. The view is closed in a Finally block.